When the doctor signs a fixed-form record, the check for whether a fixedformsign row already exists builds its SQL by splicing the record number into the text. It also pulls back every matching row just to test existence. The check should use a parameterized query that only counts rows, and the update-or-insert choice must stay exactly as it is.

Right now the code decides SignRow by running My_SELECT with the Auto value interpolated straight into the SQL string. It then checks whether the returned table has more than zero rows. That result picks between EnumFixedFormSaves.의사 and EnumFixedFormSaves.입력 for ffSignSaves, so a record saved without a sign row gets one inserted instead of an update to a row that isn't there. Two things bother me. The string interpolation is inconsistent with parameterized access. And fetching ffs_auto rows only to count them does more work than needed. I'll call pelnodexModCommon.modCommon.DpQueryFirst(Of Integer) with SELECT COUNT(*) and an anonymous object carrying Auto, passing the same myCon and WSREC.DBDir.

COUNT(*) always returns exactly one row, so there's no empty-result case to handle. The comparison stays "> 0", which means multiple rows still count as existing. I need to confirm DpQueryFirst's signature and that it maps COUNT's result to Integer without a cast issue. The query must also run before DelErrDocSign, as it does now. A test should cover a record with no sign row, which should take the insert path, and a record with one row, which should take the update path.